When the survey server answers with an error status, such as a 500, the app treats the survey as sent. It shows success and never asks again. Only a real success should mark the survey done. Otherwise the error view should appear so the user can retry. Also, reopening the survey should show the "recommend" toggle on again, to match the default.

Right now `onSurveyWasSended` only checks that `request.State` is `HTTPRequestStates.Finished`. BestHTTP reports Finished whenever a response came back, whatever its status code. So a 500 still sets `IsSurveyComplete` in SPlayerPrefs and takes the success path. I'll also require `response.IsSuccess`. A failed status then falls through to the same handling as other failures, which the test expects to show `errorInfo`. I don't want a separate status-code branch. The `ForceUpdate` check gets the same guard, so it stops parsing JSON from a null or error response.

Separately, the reset code sets `isYouReccomendIt = true` but leaves `yesToogle` as the user last set it. The UI and the field can disagree. I'll set `yesToogle.isOn = true` alongside it. That may fire the toggle's listener, but it sets the same value, so that is harmless. The tests should pin down two things. First, after reopening with `yes` off, both the toggle and the flag are true. Second, a proxy that answers 500 leaves `errorInfo` active, with success and loading hidden, and the pref unset.